After removing a saved HL7 facility or pharmacy store and adding a new one before saving, the new entry is not stored. Saving should keep whatever was added in that session, so that replacing an entry works without an extra save in between.

HL7_New_Fac_Click and the pharmacy equivalent give a new row an index one more than the largest value in column 4 of the grid, or 0 for an empty grid. Once the only saved row is removed, its index sits in Deleted_HL7_Facilities or Deleted_HL7_Stores until the next save. The new row then takes that same index. Probably the save applies the pending deletions by index and so removes the new entry as well. I prefer to make the new index also exceed every pending deleted index rather than reorder the save logic, because the index stays unique in one place. Using DefaultIfEmpty(-1) keeps the result 0 when both the grid and the list are empty.

While here, the QS/1 branch of Set_HL7_Buttons shows HL7_Remove_Fac without checking for a selection. It should follow the selection check above, and its comment needs updating. The test saves one entry of each kind, selects and removes it, adds replacements, saves again, and expects exactly WESTWING and WESTRX.